Today a character-limited setting can only be built by first filling in a KnownInfo and a CharacterLimitedInfo by hand. The defined-setting tables declare their other settings as flat argument lists: key, data type, localized name and tooltip keys, linked enable and inert rules, category, then tags. Character-limited settings should be declarable the same way, so the definitions stay uniform and short.

Right now CharacterLimitedDynamicSettingInfo has one constructor. It takes a KnownInfo and a CharacterLimitedInfo, passes the known part to the base class, and stores the limit without checking it, so zero or a negative value is kept as given. Every definition site has to build both objects itself. I plan to add a second constructor that takes the fields as plain parameters and chains to the existing one, rather than duplicating its body. Chaining keeps a single place where the limit is stored and the "not checked" behaviour is preserved.

The parameters follow the order the other definitions use: uniqueKey as DynamicSettingInfo.Key, dataType, the name and tooltip keys, an optional LinkedIsEnabled and LinkedIsInert, category, maxCharacters, and params tags. The optional values default to null, default and 0, so a limit of 0 can still be stored without complaint. Tags must come last because of params. A test should check that each argument reaches the matching KnownInfo field and that maxCharacters becomes CharacterLimit.